An RTP packet's SSRC can be read but not changed. Code that builds packets, such as the extra packets written into the encrypted archive, sometimes needs to give an existing packet a different SSRC, for example the stream's own. Today that means building the packet again. Callers should be able to set the SSRC on the packet itself.

Right now `Ssrc` is read-only. It reads header bytes 8 to 11 through the indexer, most significant byte first. Other code, probably the archive writer that works with `SRTPEncrypter`, needs to stamp an SSRC onto a packet that already exists. The extension packet, for instance, comes out of `RtpPacket.Create` with an SSRC of 0. I could rebuild the packet with `Create` and the right SSRC, but that copies the payload and takes a second buffer from the pool just to change four bytes. Writing in place is cheaper.

I'll add a setter that writes the four bytes big-endian into `Buffer.Data` at `Buffer.DataOffset + 8`, so it mirrors the getter exactly. It has to use `DataOffset`, because a packet may sit partway into a pooled buffer. I'm writing to the buffer directly because the indexer looks read-only; I still need to check that. The setter assumes the header is already there, which holds for any packet whose getter works.

Under RFC 3711 the SSRC feeds the counter-mode IV, so callers probably have to set it before encrypting; that ordering still needs a look. A test should set a value, read it back, and check the exact bytes at offsets 8 to 11. It should use a nonzero `DataOffset` and confirm that the other header bytes and the payload do not change.